Character attributes like hit points and score are read and written all over the game through raw string keys ("hp", "score"). One typo in a key goes unnoticed by the compiler and silently breaks scoring or damage. The camera's near and far clip distances are also hardcoded numbers in the draw code. Attribute keys and camera clip distances should each be defined in one shared place.

Today the game file calls set_attribute, reduce_attribute, get_attribute and addTo_attribute with literal "hp" and "score" strings. It does this when it resets player 1 and in the bullet-hit loop, which reduces an opponent's hp by 1 and awards 100 score when hp reaches exactly 0. The GUI, the score screen and the two-player toggle read or halve and double the same keys as literals. A misspelled key would compile and just read or create a different attribute, so the scoring and death logic is fragile. My plan is to put named constants HP and SCORE on Character and use them at every call site. I am keeping the string-keyed attribute API rather than switching to typed properties, because that is a much larger refactor and the key strings stay the same, so behaviour does not change. The files that don't already have it need a using for Doppeldecker.Characters.

While I'm in the draw code, the projection is built with near 1 and far 100000 as magic numbers. I'll take those from GameConstants, next to camera_fov, as camera_near and camera_far, keeping the same values. A test should confirm that a hit taking hp to exactly 0 still awards 100 score. A hit that takes hp below 0 should still award nothing. The HUD should still show the same hp and score.